Several server-side queries and lookups still name entities through their older static members, such as SName on TicketNumberInfo, AMBULANCE_DOCTOR_INSPECTION and SICK_CALL_ACCEPT_LINK. The sick-call lookup also reads the SICK_CALL_BASE key as siaSickCallID. Elsewhere the code already names entities through _Entity, for example ENTRY_BASE._Entity. These references should use the same entity identifier and the correct key attribute, so the server builds against the current entity model. Ticket, sick-call and visit lookups, and deleting a sick-call entry, should keep working as they do now.

Today this file names entities in several ways. The ticket-slot query is built from TicketNumberInfo.SName. The two sub-queries that find an AMBULANCE_DOCTOR_INSPECTION visit set EntityName to AMBULANCE_DOCTOR_INSPECTION.SName. When an entry is deleted, the linked acceptance record is fetched with Apartment.GetInstance(SICK_CALL_ACCEPT_LINK.SName, ...). Yet a few lines later the same method calls SetParameterValue(ENTRY_BASE._Entity, sickCallEntry). So _Entity is already in use in this file, and the SName uses are the odd ones out.

The cause is a mismatch with how the entity classes now expose their identity. The neighbouring code makes the same move. Process keys switch from DataName to _Entity, and the patient and route-record queries switch from Identifier to _Entity. I read this as one sweep to a single member. Probably the old members are gone or no longer mean the entity descriptor. I also fix the sick-call query: it adds SICK_CALL_BASE.siaSickCallID to the returned lexems, but the base key is very likely siaSickCallBaseID. That matches ENTRY_BASE.siaEntryBaseID, which this file already uses.

I could put SName back on the entity classes as an alias. I reject that because it keeps two names for the same thing, and the other files are dropping their own aliases. Moving each call site to _Entity is mechanical and leaves the query logic alone. The criteria, OwnerQueryLevel paths, Top = 1 limits and ReturnAttributes all stay as they are.

The main thing to confirm is that _Entity fits every place that took SName. Those places are the Query constructor, the QueryValue.EntityName setter and Apartment.GetInstance. SetParameterValue already takes _Entity, which is a good sign, but I still need to check the overloads. If EntityName is typed as a string and _Entity is a descriptor, I need a conversion or a different overload. I should also make sure I don't catch instance members by mistake. The other file keeps switch (entryAmbulance.DataName), which is an instance value and a different thing.

Beyond the hunks here, every remaining static SName, DataName and Identifier reference across the server project needs the same treatment. The compiler should list them for me. Any other code that reads siaSickCallID from SICK_CALL_BASE needs a look too.

For tests, the first check is that the project builds. After that I want coverage of four paths. A ticket lookup by slot ID should still return the work schedule path in ReturnAttributes. The sick-call query for a patient should return the base IDs and the cancel link IDs. The visit sub-query should still match on post, date and ambulance event. On deletion, when res[0, 4] is not null, DeleteEntryProcess should get the SICK_CALL_ACCEPT_LINK instance with the original entry set as its ENTRY_BASE parameter. When it is null, the entry itself should be deleted.